In the design-time constructor of FreightOrderSummaryViewModel, the sample base amount sits in a local called just `value`. That name says nothing about what it holds, and it echoes the `value` keyword used in property setters. It should have a name that says it is the cargo's total base amount, so the designer setup is easier to read and maintain.

The parameterless constructor builds design-time data. It declares two locals, `value` set to 110 and `weight` set to 1. Inside the IsInDesignMode branch it creates a SummaryPurchaseOrderFreightCargoViewModel and assigns them to CargoDetail.TotalBaseAmount and CargoDetail.TotalWeight. `weight` already reads naturally. `value` does not, and in C# it also suggests the implicit setter parameter, which muddies this block. I will rename it to `totalBaseAmount` so it matches the property it feeds.

This is a rename only. The number 110, the assignment order and the other sample values (TotalPieces 5, TotalCBM 2.5M) all stay the same, so design-time rendering should not change. I still want to check whether other design constructors use the same pattern and should get the same rename for consistency. No test is really needed, beyond confirming that the build passes and the designer still shows 110 as the base amount.